Several screens call into UIManager in shorter or differently named forms than it accepts today, so the project does not build. They call ShowInteractionBlock, ShowGamecenterRequest and ShowSpellTip without their last argument. They pass a bubble message with text only. They name the confirm box's button caption btnLabel and the bubble target relatedEffect. They also use UIManager.State.MercenaryInfo as a guide id that cancels whichever guide is showing. UIManager should accept all of these calls, with sensible defaults, and existing callers should behave exactly as before.

Today none of these UIManager entry points accepts the calls as the screens write them. ShowInteractionBlock needs an explicit bool. ShowGamecenterRequest needs an Action. ShowSpellTip needs a float offset. ShowBubbleWidget needs at least a text and a Color. The confirm box's optional captions are called yesBtnTxt and noBtnTxt, and the bubble's optional target is called dt. The calling code is written against a friendlier surface, and that mismatch is what breaks the build. It is not a runtime bug. I want to widen the signatures so the short calls resolve, without changing what the long calls do.

Most of this is optional parameters with the obvious neutral value. ShowInteractionBlock defaults show to true, because a bare call plainly means "show it". ShowSpellTip defaults offset to 0f. ShowGamecenterRequest defaults the action to null. I still need to check that its body copes with a null action rather than invoking it blindly. ShowBubbleWidget is different, because Color is not a compile-time constant and cannot be a default parameter value. So I add a one-argument overload that forwards with Color.white. A call with text only then picks that overload. The forwarding call passes two arguments, so it reaches the full method and cannot recurse. It keeps fontSize at 20 and uses the shared widget.

The renames matter only to callers using named arguments. I rename dt to relatedEffect and update the comment and the null check that choose between the shared _bubbleWidget and the given HUDText. I rename yesBtnTxt to btnLabel in ShowConfirmBox and pass it through, in both the queued AddCallBack path and the direct path. UIConfirmBox.ShowMsg keeps its own parameter name, yesBtnTxt, and applies it to yesBtnLabel. The name btnLabel suits the single-button YES box, where the yes button is the only one shown. Any existing caller that still writes yesBtnTxt: as a named argument would stop compiling, so I need to search for that. noBtnTxt stays as it is.

For the guide id, I add a small public State enum inside UIManager whose first member, MercenaryInfo, is therefore 0. Callers cast it to a guide id, and 0 cancels whichever guide is showing. I note that in a comment, because the meaning is not obvious from the name. I keep it to that one member rather than inventing more states that nothing uses. Alongside this, UIBoxBase.Show gains a default of true and IconCell gets an onLongPressEvent setter, for the same reason: short call sites elsewhere.

A test should check the defaults and the new overload. ShowInteractionBlock() activates the block. ShowBubbleWidget(text) adds a white, size-20 bubble to the shared widget, and passing relatedEffect sends the bubble there instead. ShowConfirmBox with btnLabel sets the yes caption. With a null caption, the box falls back to the prefab's caption, including when the call is queued while the open animation is still playing. Calls that pass every argument should behave exactly as before.